In the clock/time-sync settings dialog, pressing Apply and then Cancel throws away the applied NTP server, machine-adjust and camera-adjust settings and goes back to the values the dialog opened with. Cancel should only undo changes made since the last Apply. What was saved should stay.

When the dialog opens, it copies timesync.NTPServer, timesync.Enable and timesync.CameraAdjust into NtpServer, MachineFlag and CameraFlag. The comment on that copy says Cancel restores these opening values even after Apply has run. That is the wrong result. The apply path writes Enable and CameraAdjust into ApplicationData.ApplicationData.OtherSettings and calls Save(). A later Cancel then restores the stale snapshot, and the running state no longer matches what was just saved.

The smallest fix is to refresh the three fields from timesync at the end of the apply routine, just before it returns true. Cancel then goes back to the last applied values, or to the opening values if Apply was never pressed. I also need to update the comment at construction time to say this. I should check how Cancel uses these fields, probably by pushing them back into timesync. A test should check two things: Apply followed by Cancel keeps the applied NTP server and both flags, and Cancel without Apply still restores the opening values.